The WFM event export to Excel no longer builds against the reshaped WFM model. The kinds of event object now carry different member names. The report, mission, checklist, question and location interfaces are no longer in the namespaces this helper imports. The helper also starts Excel in a roundabout way.

The export should compile and behave as before. It needs one sheet per kind of event found, headers written, and one row per matching record. If Excel is missing, the failure should be logged, not crash. Operators rely on this export to get dispatched WFM events out of the application.

Today the helper makes two passes over the events. The first pass switches on each distinct EventObjectReturnType and adds a worksheet for each kind it meets. Each sheet is named from the enum member and gets localized headers. The second pass switches on each record's kind. It casts EventObject to the matching interface (IReportType, IMissionListType, ICheckListType, IQuestionType, IMissionAssignmentType and so on) and writes a row when the cast succeeds. Every case label uses the old member names: Mission, MissionList, MissionListAssignment, CheckList, Question, MissionAssignment, Location, Report. Those members are gone, so none of the labels resolve.

The members now carry a Type suffix: MissionType, MissionListType, MissionListAssignmentType, CheckListType, QuestionType, MissionAssignmentType, LocationType, ReportType. I rename each label to match, in both switches. The two passes have to agree. If the first pass created no sheet for a kind, the second pass finds that sheet variable null and silently writes nothing for those records. The null guards hide that kind of mismatch rather than report it, so I check the two switches label by label.

The usings need cleaning up too. The helper imports Infrastructure.Common.Interfaces.WFM.Report and its MissionAssignment, MissionListAssignment and QuestionType sub-namespaces, plus GraphQL.Primitives. The interfaces it casts to now appear to come from Infrastructure.Common.Interfaces.WFM itself, which is already imported. The new view models implement ICheckListType and IMissionListType with only that namespace, which suggests the same. I drop the stale imports rather than alias anything. Keeping dead namespace references would only break again, or pull in an unrelated GraphQL dependency this file does not use. I still need to confirm that nothing else in the file needs GraphQL.Primitives.

Excel is currently started through Activator.CreateInstance with a type looked up by Excel's class id, then cast to Application. The interop Application type already knows its coclass, so calling new Application() does the same COM activation with less ceremony. It also removes a hard-coded GUID that a reader has to take on trust. The failure path should stay the same: when Excel is not installed the constructor throws, and the existing catch logs it. I update the comment above it so it no longer talks about the class id.

One visible effect comes from naming each sheet with eventReturnType.ToString(). The sheets will now read "MissionType", "CheckListType" and so on instead of the bare names. The comment notes that Excel caps sheet names at 31 characters. The longest new name, MissionListAssignmentType, is still well under that cap and contains no forbidden characters, so naming needs no special handling. The reports sheet is still the one active after the workbook is added, captured before any kind sheet is added. The ReportType case therefore only appears in the second pass, as Report did before. Other switches on EventObjectReturnType elsewhere in the module, such as the code that loads an event's object by kind, probably need the same rename and still need a look.

A test should feed a set of events covering every kind and check several things. It should confirm one sheet per kind, named after the new member, with the expected headers. Each record should land as a row on its own sheet, and a record whose payload does not match its declared kind should be skipped. Locations with a null Id should stay off the location sheet. Separately, when Excel cannot be created, the helper should log the error and not throw.